Several Roman numeral conversions misbehave. A value rejected as "Value is not valid" still yields a numeral when its Roman string is read or when it is converted to Roman. Zero cannot go to Roman and come back as "0". Typing "12" with Roman as the source unit does not give "XII Roman = 12 Decimal". Passing the last label position as the default on the convert panel's lists is not skipped, even though "Undefined" is left out. These paths need fixing and regression tests so they stay fixed.

The convert tests cover the two-way tab conversions, including Roman to decimal and back. The invalid-input test only checks that getStringValue is empty and that the note reads "Value is not valid". Nothing covers reading RomanNumeralString on an invalid value, or building a Roman-typed RomanNumeral from one. Nothing covers zero, which turns into the word nulla that the decimal parser does not read. Nothing covers a digit string entered while Roman is the source unit. The combo boxes leave out the trailing "Undefined" label, but the default-index guard still compares against lbls.Length, so a default pointing at that last position gets past the guard.

I am fixing these in the RomanNumeral and ConvertCtl code and pinning each one with a test. The invalid test gains three checks: an empty Roman string, a still-empty string value, and an empty result from the Roman-typed copy. A new test sets zero to Roman and back, then expects Decimal_numeral and "0". A tab case sends "12" from index 0 to index 1 and expects "XII Roman   =  12 Decimal".

For the lists, I call setFromLabels and setToLabels on the panel with the Temperature type names and a default of names.Length - 1. Then I check that comboBox2 holds names.Length - 1 items. The call must go through without an out-of-range selection. Finding the combo box by type needs jComComboBox, so the test file needs the DalsaNor namespace. The window.Panel and window.Find helpers I rely on still need a look to confirm they return these controls.